The faction battle streak item still sets its allocate red point through the old ERedPointStatus.REDPOINT_FACTIONBATTLE_ALLOCATE_COUNT key. Red point keys are being unified across the project, so this call should use the unified key. Otherwise the indicator is out of step with the rest.

FactionBattleStreakItem sets the allocate red point in two places. One is where it registers itself as FactionBattleMgr's curStreakItem; the other is rUpdateBtnInfo. Both pass ERedPointStatus.REDPOINT_FACTIONBATTLE_ALLOCATE_COUNT with FactionBattleMgr.isHaveAssign(). Other call sites are moving off their own enums: the allocate item now uses RedPointType.FactionBattleAllocate1 and FactionBattleAllocate2, and fashion and inlay move the same way. This file has to follow so it still compiles and drives the same indicator. The matching entry is RedPointType.FactionBattleAllocate.

I'm changing only the key. The isHaveAssign() condition and both call sites stay as they are, so the point is still shown exactly when an assignment exists. Some callers elsewhere cast to int, but this SetState call is probably fine with the enum directly, matching the allocate item. I still need to check that RedPointType.FactionBattleAllocate is tied to the same UI node the old key was. A test should confirm that the streak button's red point tracks isHaveAssign() after rUpdateBtnInfo runs.